The Duplicate Finder has no tests, so a regression in it would go unnoticed. Its behaviour should be pinned down. F3 shows only the duplicated songs and Stop Search brings every row back. A search already in force is cleared first, so the scan covers the whole catalogue. Pairs are found whether they sit at the top, in the middle or at the bottom of the sorted list. The stricter mode also requires the same disc maker. With nothing loaded, the finder shows an error and Cancel leaves the list untouched. Users rely on this view to clean up their catalogues.

The list tests already open the main form with a set of rows through OpenWith. They can read the visible DiscIDs with Shown and the status line with Totals. Keys can be sent to the list view or the search box with Press, and dialogs can be answered in advance through TestSupport.Answer. The Duplicate Finder is reachable two ways: F3 on the list view and menuSearchFilter. I want to cover both. The visible outcome is what matters, so the tests should assert on the rows shown, the totals text and whether menuStopSearch is showing.

For the basic path I use four rows with one ABBA "Waterloo" pair. I accept the dialog with OK. Then I expect only SC01 and SC02, the totals "Total: 4, Visible: 2, Selected: 0", and Stop Search visible. Clicking Stop Search should restore all four rows and hide it again.

The scan compares each row with its neighbours in Artist, Title, DiscID order. Index bounds are the usual place this goes wrong, so I arrange eight rows with a pair first (ABBA), a pair in the middle (Cher, from PH and SC), and a pair last (Enya). Singles sit between them. Entering "waterloo" first checks that the search is dropped: the plain scan must return SC01, SC02, PH02, SC03, PH03, PH04, and txtSearch must be empty. A second run selects rbDDup in frmSearchFilter before pressing OK. It must leave out the Cher pair because its makers differ, giving SC01, SC02, PH03, PH04 and "Total: 8, Visible: 4, Selected: 0". I feed the rows out of order so the sort is exercised, not just the input order.

The empty case is awkward. Pressing OK in the dialog opens a message box before the answer handler returns. So I post the OK click with BeginInvoke, which lets the next queued answer handle the "Error: No files loaded. Import files first." box. The dialog then reappears and gets Cancel. TestSupport.Shown should record "Duplicate Finder", the error text, then "Duplicate Finder" again. Afterwards Stop Search must stay hidden and the totals must read zero throughout. TestSupport.Answer needs to accept several handlers and use them in order, and Shown needs to record message box text as well as form titles. Both probably need a look, and maybe a small extension, in the support code.

Each test ends with TestSupport.CloseMain so no form leaks into the next test. If any assertion exposes a real defect, such as a missed first or last pair or a search left in place, I will fix the finder itself rather than bend the test to match it.